In the code that builds the list of visible hours, the values returned by ChiediMinMaxGiorniVisibili are stored in variables whose names don't match what they hold. The array is called assa_a_b_c_d. A scratch variable named giornoinizio receives every parsed value. The end hour is named giornofine, as if it were a day. Anyone maintaining the time range logic gets misled about what start hour, start minute, end hour and end minute mean. The names should say what the values are, and the behaviour should stay exactly the same.

Right now the method awaits ChiediMinMaxGiorniVisibili and gets back a string array. It walks that array with an index, and at each position where the array is long enough it runs int.TryParse into giornoinizio. It then copies that value into orainizio, minutoinizio, giornofine and minutofine in turn. Those four values build the oraInizio and oraFine TimeSpans that bound the hour list. So giornoinizio is only a temporary holder, and giornofine is really the end hour. The array name assa_a_b_c_d says nothing about what it holds, and it is unclear why it was chosen.

I'm renaming without changing the parsing pattern. The array becomes orariMinMax, the scratch variable becomes valore, and the end hour becomes orafine, to match orainizio. I could have parsed directly into each target variable instead of going through a temporary. I'm holding off on that because the TryParse semantics matter here: a failed parse sets the out variable to 0, and the current flow keeps that behaviour. A purely mechanical rename is the easiest thing to review. The method name ChiediMinMaxGiorniVisibili also mentions days, but renaming it reaches outside this method, so I'll leave it.

The edge cases stay as they are. If the array is shorter than four elements, the missing parts stay 0 because of the combined initialization. A value that fails to parse also becomes 0. A test should feed arrays of different lengths, and some non-numeric entries, and check that oraInizio and oraFine and the resulting elencoOre are identical before and after the rename.